The icicle hazard controller has accumulated clutter that makes it harder to read than it needs to be. The state switch casts the enum to int on every case. The player-distance check builds a throwaway vector and then copies it. The ground-exit handler routes a single tag check through a temporary flag. I'd like this tidied so the logic reads directly, as part of a wider cleanup of similar leftovers. Gameplay behaviour must stay exactly the same.

In Update, turaraCtrl switches on (int)tsw and compares against (int)turaraSW.Init, Loop, Move and Wait. Since tsw is probably typed as turaraSW (Init assigns turaraSW.Loop to it directly), I can switch on the enum itself and drop every cast. C# supports enum switches natively, and this also catches mismatched cases at compile time. PlayerPosChk declares turPos, builds turPos_y from the hazard's x and the player's y, then assigns one to the other. I'll construct turPos directly. The distance is still measured against player.transform.position with only the horizontal gap counting, and the comparison stays dist < ON_DIST. OnTriggerExit2D sets a local flg when the collider is tagged "Groundt" and then tests flg. Setting ground_flg inside the tag check is equivalent, and it still fires on exit, not on enter.

None of this should change behaviour. The things to confirm are that each state still transitions as before, and that ground_flg still goes true only on leaving a "Groundt" trigger. The Move state should still destroy the object once that flag is set. I'm applying the same kind of cleanup elsewhere: returning Vector3.Angle directly in checkang, and dropping an unused GameObject local after Instantiate in screenToWorld. A quick play check should pin down the behaviour: the icicle drops when the player is within ON_DIST horizontally, and it disappears after passing through ground.